From the switch-user dialog, a user can open user management, delete the user who is currently signed in, and come back to a picker that may still list the deleted user. Nothing then stops them from closing the dialog, so the deleted user stays current. The picker should always reflect the updated user list, and it should not close until another user is chosen. Separately, typing into the user-management search box after focusing it should replace the grey prompt rather than add to it. Otherwise the search matches nothing useful.

The existing user-management test creates lily and lei, opens the manager from the switch-user dialog, and drives the search by assigning `search.Text = "2"` directly. That assignment skips the prompt logic entirely, so the test never catches the real typing path. In that path, focusing the box should clear the prompt. The clearing probably fails because the base Text setter compares against Text, which reads as empty while prompting, so the reset is ignored and the prompt survives. I'll fix the order in the prompt box so the flag is cleared first. The test should then raise `OnGotFocus` and `AppendText("2")` the way a keystroke would, and still expect only lei.

The picker side has two gaps. The picker reloads only when the manager reports `RequireUpdate`. And the picker itself cannot tell that the current user was deleted. My plan is to reload unconditionally after the manager closes, which is cheap and covers add, edit and delete alike. The manager should also report that a switch is required, probably a flag set when the deleted row is the current user; I still need to check how it records that. The picker should then refuse to close unless the result is OK, warning "请选择一个用户。". I'll key the refusal on `DialogResult != OK` so that accepting a new choice still goes through.

For the test, I'll make lily the current user before opening the dialog, then capture the picker's offered names right after the manager closes. It should assert that lily is not among them. It should also assert that a plain `Close` is refused, adding the warning after the two existing messages in order. Finally, clicking `guestUser` and accepting should leave `CommonData.UserInfo.isguest` true. The existing checks that lily is gone from the database and that the admin password is unchanged stay as they are.